Several handlers on the reporter waste-collection grid use local variable names that do not match what they hold. The reporter ID read from the first grid column is called `scid`, the `wstcoll` value is called `ch1`, the category read from the footer is called `scnm` in one place and `ctnm` elsewhere, and the edit-row dropdown goes by two different misspelled names. This makes the code hard to read and easy to misuse. I want the names to say what each value is and to match the control and column names, with no change in behaviour.

The page loads reporter rows from `tbl_trtrafficcoll_b_trn` and lets the user edit or add a `wstcoll` flag. In the row-editing handler, the value from `Cells[0]` is the reporter ID. It goes into `hidReporterID.Value` and into the `reporter_id=` filter, yet the variable is called `scid`. The updating handler does the same. In the load path, the `wstcoll` column is read into `ch1`. The footer-insert handler reads `FooterRow.Cells[1]` into `scnm`, while the edit and update handlers read the same column into `ctnm`. The dropdown found with `FindControl("ddlwastegivenedit")` is held in `ddlwastgien` in one method and `ddlwastegive` in another. None of these names says what the value is, and the dropdown names look like typos of the control ID.

The fix is a local rename only. `scid` becomes `repid`, because it is the reporter ID. `ch1` becomes `wstcoll`, matching the column it comes from. `scnm` becomes `ctnm`, so all three handlers use one name for the column 1 value. Both dropdown locals become `ddlwastegivenedit`, matching the string passed to `FindControl`. I am not pulling the shared query into a helper and not touching the `ctnm == "T"` branches. Their two arms build identical SQL, but merging them would change structure, not just names. That is a separate decision from making the current code readable.

Collisions need care. In the updating handler, `ctnm` is assigned without a declaration, so it is declared earlier in that method. I have to make sure nothing there is already called `repid` or `ddlwastegivenedit`. In the footer-insert handler, `scnm` becomes `ctnm`, so I need to check that the method has no other `ctnm` and that no class field named `ctnm` would be silently shadowed in a way that changes meaning. The same goes for `wstcoll` in the load path. The footer method also uses `ddlwastegiven`, without the "edit" suffix. That is a different control and must keep its name. The edit dropdown sits inside a grid template, so it is probably not a generated page field, but I should confirm there is no designer field named `ddlwastegivenedit` that the new local would hide.

Every use site has to move with its declaration. For `repid` that means the `sqlEsc(...)` calls in the select, update and insert strings and the hidden-field assignment. For the dropdown it means the three `SelectedValue`/`SelectedIndex` assignments in the edit handler, the `SelectedValue.Substring(0, 1)` calls in both update branches, and `SelectedItem.ToString().Substring(0, 1)` in the insert. For `wstcoll` it means all four comparisons in the `btnAdd.Visible` condition. Missing any one of these would be a compile error, not a silent fault, so the build is the first check.

Nothing else should change. The SQL text must be the same character for character, apart from the C# identifiers. The comparisons against `""`, `null`, `"N"`, `"nd"`, `"Y"` and `"T"` must stay as they are. The way `SelectedValue` and `SelectedItem` are used in the different statements must also stay exactly the same.

Tests should show that behaviour is unchanged. When a row is put into edit mode, the dropdown should preselect "Yes" for `Y` and "No" for `N`, and have no selection for `nd` or empty. Updating an existing row and inserting a new one should store the first character of the selection against the right reporter ID. The add button should appear or hide according to the stored `wstcoll` value, as it does now. Adding from the footer should still take the `"T"` path when column 1 holds `T`.